Setting the extension list or the visibility on a workbook view (CTBookViewImpl) always fails with a NoClassDefFoundError for CTExtensionList or STVisibility. This happens even though the target element or attribute has already been found or created. Callers that write workbook view settings, such as hiding a workbook window, cannot do so. The setters should store the given value the same way the other setters in this class do.

Both setters follow the usual pattern. They take the monitor, look up an existing element or attribute in the store, and if none exists they add one with add_element_user or add_attribute_user. The result is cast via ByteCodeHelper.DynamicCast to CTExtensionList or STVisibility. After that work the method unconditionally throws NoClassDefFoundError naming that type, so the lookup or creation runs and the value is then never written. That is why every call fails. The fix is to replace the throw with a copy of the incoming value (ctel or stv) into obj2 through XmlObject.set.

I cast both sides to org.apache.xmlbeans.XmlObject. That avoids needing the concrete CTExtensionList or STVisibility interface types at this call site, and set() is defined on XmlObject anyway. This probably matches what the other working setters in the class do, which I should confirm. One side effect: if none existed, the new element or attribute is created before set runs, so a set that fails still leaves an empty node behind. A test should set an extension list and a visibility value on a fresh book view, then read them back through the matching getters. It should also set again when a value already exists, to check the find-existing branch replaces the value.